Callers of the assignment-buffer loaders, Buffor_przydzialyStanowisk and Buffor_przydzialyBrygad, name their out flag differently in different files: dane_zmienione, ok, Zsynchronizowany, TrzebaPrzeladuj. Each name suggests a different meaning ("data changed", "success", "synchronised", "needs reload"). That makes the one place that reads the flag, the `if (!ok)` check in the tree-expansion code, hard to trust. Every call site in the Harmonogram30 screens should use the same name, and that name should match what the flag reports. Behaviour must not change.

Every refresh path in this file calls either Buffor_przydzialyStanowisk or Buffor_przydzialyBrygad. The choice depends on whether the assignment's station has Rola.Pracownik. These paths are the lock-failure branch, the branch where another user holds the lock, and the post-delete branch when there are no allocation errors. Each call passes an out bool called dane_zmienione, which is then ignored. Sibling files make the same calls with the flag named ok, Zsynchronizowany or TrzebaPrzeladuj. Four names for one output is the problem. A reader cannot tell from any single call site what the flag means, and the names contradict each other: "ok" reads as success, while "TrzebaPrzeladuj" reads as an instruction to reload.

The only place that reads the value is the station expansion code. There, after no non-piecework assignment is found, `if (!ok)` decides whether to add the "(brak przydziałów)" row. With the name "ok", this reads as "show the empty marker when loading failed", which is backwards. As I read the call sites, the flag probably reports an error from the buffer load. Under that reading, the empty-marker row belongs to the "no error, simply nothing there" case. So I am settling on blad everywhere. With that name the existing condition reads correctly as `!blad`, and the nearby comment about the flag being false becomes accurate instead of confusing. I still want to confirm the parameter's meaning inside the generator before committing to the name, because a wrong name would be worse than four vague ones.

I considered renaming only the one call site that reads the value. That would leave three other misleading names that the next person would copy. I also considered dropping the unused locals by using discards. That hides the flag entirely, and the refresh paths would then give no hint that an error result exists. A single consistent name at every call site is the smallest change that makes the code honest.

This is purely a rename, so the logic must come out identical. The role check stays the same, and so do the arguments (the StanowiskoPracownika_Id, the true/false odNowa value, the null p1/p2, and the form passed only to the station loader) and the tree collapse-and-reload that follows. In this file each declaration lives in its own if/else block, so reusing blad does not clash between branches. In the file that declares the variable inline with `out bool`, the two declarations sit in separate if and else statements, as TrzebaPrzeladuj did, so that stays legal. I do need to check that no enclosing scope already has a local named blad, because C# rejects shadowing. The nearby bledy_allokacji is a different identifier and does not collide.

The comments follow the rename too. In the expansion code, the remarks that the flag "is not read in this branch" and that the row appears when it "is false" should name blad. The other files with their own copies of these calls get the same treatment, so a search for the loaders shows one convention throughout.

Since nothing should behave differently, the checks are that the solution compiles cleanly and that the visible results do not move. The "(brak przydziałów)" row should appear under exactly the same settings as before. Those settings are TylkoKolejkowe or Wszystkie for the piecework option, a task mode other than Ciągły, and an empty, error-free load. Refreshing after a lock failure, a held lock or a delete should still collapse and reload the parent node at the same scroll position.